Pending project edits are lost in two situations. One is closing the main window before the autosave timer fires. The other is creating a new project while unsaved edits remain. These edits should be written to the current project's file first, as already happens when another project is opened.

Edits set _hayCambiosPendientes and rely on _timerAutoguardado to call GuardarProyecto later. The FormClosed handler stops streaming and disposes the data source and the connection menu, but it never checks for pending changes. Anything edited within the autosave delay is therefore dropped. The new-project path is similar. It closes the side windows and then calls _sesion.Crear with the new file name. Once Crear runs, the session probably points at the new project, so a later autosave would write stale edits to the wrong file or discard them. The open-project path already flushes first, and I'll mirror it.

In FormClosed I save only when the flag is set, and I do it before anything is disposed. Before Crear I save, stop the timer and clear the flag, so a leftover tick can't fire against the new project. That flush runs after the side windows close and before the batched-layout block opens. I should still check whether the open-project code does exactly the same reset. Tests should confirm that a pending edit reaches the old file on close and on create, and that the new project starts with no pending changes.